Several screens (invoice lookup, enterprise QQ, contact us, the system-time check, and the Ythcontrol registration) each build their own reader for ythHelper.ini by hand. All of them should get these settings from the shared configuration class, so the file location and section live in one place.

Today, frmFpcx, frmofficeContact, OpenQyqq, InitCheckList and RegisterYthControl each create a new RalvoNo.Utils.IniFiles on Path.Combine(Directory.GetCurrentDirectory(), "ythHelper.ini"). Each then reads one key from the "sysconfig" section with an empty default. Aisino.utils.Config already exposes WsbsUrl the same way through its iniFile. So I am adding read-only properties to Config for FpcxUrl, QyqqUrl, ContactUrl, TimeServer and YthControl. Each keeps the same section, key and "" default. I am not adding a generic lookup by key name, because typed properties match what Config already does and stop key-name typos from spreading across callers.

Each caller then switches to new Config().X, and the unused System.IO and RalvoNo.Utils usings go. RegisterYthControl still uses Path and File, so System.IO stays there. I still need to check that Config's iniFile points to the same ythHelper.ini. If it resolves the path a different way, for example from the base directory instead of the current directory, the result could differ when the working directory changes. A test should confirm that each property returns the configured value, and "" when the key is missing.